Speeding is judged against a limit even off the streets. On grass the truck falls back to a 50 km/h limit, or keeps the last segment's limit. The limit also comes out wrong because segment limits are read as m/s. The limit should apply only on a street and match what that street says. Off the streets, driving fast should not count as speeding.

Today VehiclePhysics raycasts down onto the street layer and, on a hit, updates curStreetSegment. When there is no hit, curStreetSegment keeps the last street's value. If there was never a street, the limit falls back to 50. The limit also multiplies speedLimit by 3.6 as if it were m/s. The traffic constants are in tens of km/h, so a city 5 would come out as 18 km/h. I'll keep a local for the segment hit in this frame. With no hit, the limit becomes Mathf.Infinity. On a street, speedLimit times ten applies, with 50 when it is zero. curStreetSegment stays as it is for the traffic manager.

The test drives from the depot straight over the grass at full stick, above 55 km/h. It must show no "Speeding" message there. It then crosses the town street, where the "over the 50 km/h limit" message must appear. The mission test that earns a fine needs to change. Its route and throttle should put the truck on the street just over the limit, not rely on grass.